The legacy process spawner can hang when a child writes a lot to stderr before it finishes writing stdout. Its wait time also does not bound a process that runs too long. Spawning should never deadlock on full pipes, and a timed-out child should return the timeout code promptly.

Right now LegacyProcess.SpawnProcess reads StandardOutput to the end and only then reads StandardError. After both reads it calls WaitForExit with iWaitTime. If a child fills the stderr pipe while we are still blocked on stdout, both processes wait on each other. Because the reads come first, a child like sleep 10 holds us in ReadToEnd, so the 300 ms wait never takes effect and -2 is never returned. I'll read each stream on its own background thread and start both before the wait. That keeps both pipes drained and lets WaitForExit actually time out. I'm not switching to async event reads, because the method already returns plain strings through ref parameters. Threads are the smallest change.

When the wait times out, iRetVal becomes -2. In that case I skip joining the readers and leave the output uncollected. Joining would block until the child closes its pipes, which brings the hang back. On the normal path, including iWaitTime of -1 and probably -2, I join both threads and then copy the results out. While I'm here, the abort path reads m_threadWorker three times even though the worker's finally clears it. So I'll read it once into a local first. The test should check two things. A run that writes 200000 bytes to stderr must finish with "done" on stdout and the full stderr length. A 300 ms wait on sleep 10 must return -2 well within the time limit.